The GB beam connection's clip-angle section filter still uses the old angle and double-angle shape names. The section shape set now uses new names for these shapes. The clip-angle picker must keep listing exactly the single and double angle sections under the new naming.

Today mArticleFactoryULBeamCnx_CA_Angle is built with a predicate that looks up each key in mDatabase.Sections. It keeps a section only when its Shape is SectionShapes.Angle or SectionShapes.DoubleAngle. The shape enumeration now names these shapes SectionShapes.L and SectionShapes.T2L, so this predicate has to test those members instead. I keep the test to exactly the two shapes, as the comment above the factory says: single angles and double angles only. The lookup through the indexer stays as it is, so a key missing from Sections still fails inside the predicate, as before. The steel-only material factory beside it needs no change.

The same rename runs through the other connection view models for AISC, CSA, NZS and AS, and possibly through files I still need to check. In each one, only the Angle and DoubleAngle tests are renamed. Other terms stay as they are: Angles in NZS, Chanel in AS and SShape in the CSA column clip angle. A test should check two things. First, the GB beam clip-angle collection contains both L and T2L sections. Second, every other shape is excluded.